The print settings page of the options dialog cannot show the printer-dependent settings of a button properly, and its export-range check uses the wrong name for the "from/to" page range. The orientation, duplex, colour and stapling lists should read "--" and be locked while the selected printer's capabilities are unknown, so saving does not overwrite the button's stored values. Once the capabilities are known, the lists should be usable and preselect the button's values. The page zoom list should offer "no zoom" plus the printer's paper sizes. A zoom the printer doesn't offer should show as no zoom.

Today the PDF branch of the viewer shows the from/to page fields by comparing the button's pdfsettings.exportrange with Settingsm.xWdExportRange.wdExportFromTo. Some other enums in Settingsm carry an x prefix on their members, as xwdexort does with xPDF and xWord_Dokument. So that member name probably does not resolve, and it should be xwdExportFromTo. I still need to check the enum itself. The dialog also has no single place that fills the printer-dependent combo boxes from mysettings.TempPrintCapabilites. Other parts of the dialog probably expect one, so that still needs a look.

I am adding one routine that covers cbo_hochform, cbo_duplex, cbo_color and cbo_heften together. The four lists behave the same way, so I loop over them with matching keys: the button's OVT_PageOrientation, OVT_Duplexing, OVT_Color and OVT_Stapling as integer strings. When TempPrintCapabilites is Nothing, each list shows its "refresh" entry and is disabled. Because the list is disabled, the write branch of TempButtonToFromViewer keeps the button's values rather than a placeholder. When the capabilities are known, the "refresh" entry is hidden, the list is enabled, and the button's key is selected. I prefer this over clearing and rebuilding those four lists, because their entries are fixed and only their availability depends on the printer.

cbo_scalepagesize is different because its entries come from the printer. I clear it, add "nozoom" with texts 4200 and 4201, and then add one entry per PageMediaSizeCapability. Each entry is keyed by PageMediaSizeName.Value.ToString, which is how the write branch reads it back. For the selection I set "nozoom" first and then the button's PageZoom.Name. This only falls back correctly if Selected_Key leaves the selection unchanged for an unknown key, which I need to confirm in the combobox class. PageZoom.Name being Nothing is another edge to check. Any exception is caught and logged through mylog under the routine's name, so a bad capabilities object does not break the dialog.

A test should check these cases:
- With no capabilities, the four lists are disabled on "refresh" and the zoom list holds only "nozoom".
- With capabilities, the lists are enabled on the button's values and the zoom list contains each paper size.
- A stored zoom the printer lacks selects "nozoom".
- An export range of xwdExportFromTo shows lbl_pdffrom, nupd_from and the "to" fields.